Across the form code, which screen a shared helper acts on is passed as a bare integer: 0 for the settings tab, 1 for TCR and 2 for ATC. Calls such as DGV_Set_Selected_Row(1, ch), DGV_Restore_Style(2) or Write_CSV_Header(name, 1) read as magic numbers, and it is easy to pass the wrong one when copying a handler from one tab to another. Trigger types are compared against bare numbers in the same way. I want every one of these call sites to name the mode, or the trigger, that it means, while the behaviour stays exactly the same.

Today the TCR handlers pass the literal 1 to DGV_Set_Selected_Row whenever the current cell changes or a cell is clicked or double-clicked in TCR_Dgv_Measure or TCR_Dgv_Result. The TCR save path passes 1 to Write_CSV_Header, and ATC_DGV_Init passes 2 to DGV_Restore_Style. The receiving helpers switch on these integers. In DGV_Restore_Style the cases are 0 for the settings grid, 1 for the TCR grids and 2 for the ATC grid. Nothing at a call site says which number belongs to which tab. The ATC code compares Get_Trigger_Type(2) against a bare 2, and a nearby comment calls it "trigger type 2", which adds a second unnamed integer.

I will refer to the existing mode enum, with members SETTING, TCR and ATC, and cast it at each call site, as in (int)MODE.TCR. The switch labels become (int)MODE.SETTING, (int)MODE.TCR and (int)MODE.ATC. The trigger check becomes a comparison with (int)TRIG.EXT. The alternative is to change the helper signatures so they take MODE directly. That is cleaner, but it touches every helper signature and every caller at once. Other code may also store or compare these values as int, and I still need to check that. Keeping the int parameters and casting at the boundary means this step only renames and cannot change control flow.

The risk sits in the enum's underlying values. MODE.SETTING, MODE.TCR and MODE.ATC must equal 0, 1 and 2, and TRIG.EXT must equal 2. If any of them differs, calls will silently style or select the wrong grid. I will confirm the enum declarations before relying on them. I also have to cover every call site in the same pass so the codebase does not mix the two styles. That includes Get_Chart_Y_Magnification, Chart_Image_Save, Btn_Start_Click, Btn_Stop_Click, the enable and disable routines, and the settings-tab handlers. The trigger comment should describe the external trigger rather than "type 2".

A test should pin down that (int)MODE.SETTING, (int)MODE.TCR and (int)MODE.ATC are 0, 1 and 2, and that (int)TRIG.EXT is 2. A test should also check that selecting a row on the TCR tab still highlights that channel in both TCR grids. The CSV header written for TCR and ATC saves should stay unchanged.